Speech perception test query strings that start with '?' do not parse correctly. In TryCreate the '?' stays glued to the first key, so that key is not recognised. FromQueryString also throws whenever "rh" (Rhotacisation) is missing, though TryCreate lets that feature be optional. Both entry points should accept a leading '?' and treat a missing Rhotacisation the same way, as NaN.

In TryCreate I take everything after the first '?' only when `startIndex > 0`. A string that begins with '?' has index 0, so it is kept whole. The first key then becomes "?vo" or similar and never matches its feature token. Making the test `startIndex >= 0` drops the '?' wherever it sits, including at the front. It also drops it after a full URL prefix, and a string with no '?' (index -1) is still used as is. The old comment describing the '?' at position 0 must be rewritten. The comment about parts without '=' still holds.

FromQueryString looks up every one of AllFeatures and throws an ArgumentException when a token is missing. The comment says this is unlike TryCreate, which treats Rhotacisation as optional. I don't want a second hard-coded list of optional features. Before throwing, I check IsMandatory(feature) and return float.NaN for features that are not mandatory, which matches TryCreate. Missing mandatory features still throw. FromQueryString may need its own handling of a leading '?', which I still have to check. The tests should parse a '?'-prefixed query through TryParse and check Voicing and VowelScore. They should check that FromQueryString returns NaN for Rhotacisation while keeping LipRounding and NoResponses. They should also check that removing "li" still throws ArgumentException.